When a user resumes an existing submittal, the user pages can throw if the submittal's application is no longer among the channel's applications. Form steps that collect inputs only for certain core applications are also skipped unless the application step has already validated. Resuming should load without crashing, and those form steps should be assigned whenever they apply.

When building the select-application step view model, the code calls Channel.Applications.First with a match on SubmittalDto.ApplicationId. If the channel's application list no longer contains that id, because it was removed, renamed or is filtered for this channel, First throws and the whole page fails. Switching to FirstOrDefault lets SelectedQualifiedApplication come back null instead. I still need to check that the view model and the step rendering handle a null selection. The initializer also sets IsValid to true right next to it, which probably deserves a second look in the null case.

Later, in the loop over FormStepDto steps, the condition requires both AssignCollectOnlyCoreApplicationInputs and applicationStepValidated. That makes correct form-step assignment depend on the order in which validation state is set, so steps get dropped on resume. The inner check already decides applicability from CollectOnlyInputCoreApplicationList, where an empty list means every application, so the validation flag adds nothing. Tests should cover resuming with a missing application id and a restricted form step being assigned before the application step validates.